The workspace keys view no longer builds. Its provider icon switch still refers to IntegrationProvider.Whisper and IntegrationProvider.Elevenlabs, and it imports the old Alletra.App.Sharing namespace. The provider enum and the namespaces have been reorganised. The view needs to compile again, with Claude rows showing the text bubble icon and ElevenLabs rows showing the waveform icon.

In WorkspaceKeys, the Icon switch maps IntegrationProvider.Whisper to "text.bubble", maps IntegrationProvider.Elevenlabs to "waveform", and sends everything else to "photo.on.rectangle". The provider enum has been reorganised, so it now uses Claude and ElevenLabs with a capital L. Those two arms therefore point at members that probably no longer exist. The file also pulls in Alletra.App.Sharing, which other callers now replace with Alletra.App.UI.Share. This file probably does not use anything from that namespace, so I am dropping the import rather than retargeting it.

I am keeping the same icon names, so Claude gets the bubble and ElevenLabs gets the waveform. The fallback arm still covers any other provider. I still need to check that no other arm or call site in this file names an old member. There is no logic to test beyond the mapping. The real check is a compile, and at most a small assertion that Claude maps to "text.bubble" and ElevenLabs maps to "waveform".